When suggestions are built for one tag degree, a movie that matches both a liked category and a loved tag shows up twice in the output. Each movie should appear only once at a given degree, so the duplicate does not take a place that another suggestion could use.

Right now, once `_outPutMovies` already holds the category matches, the movies found through `GetMoviesWithThisTags` for the loved tags are appended with `AddRange` without any check. A movie tagged with both a liked category and a loved tag therefore gets listed twice, and the comment above the block even says so. I want to keep the order as it is: category matches first, then tag matches. So I'll filter the tag results and leave out any movie whose `Link` already appears in `_outPutMovies.Items`. I'm comparing by `Link` rather than by reference because the two queries may return different instances of the same movie. The `else` branch, where nothing was matched by category, stays as it is.

Deduplicating inside the tag results themselves is not the concern here. A test should build at degree 4 with a movie carrying both "amour" and "drame" plus one with only "amour", and expect "both" followed by "amour1" exactly once each. The route-cycle changes and the factory's expected outputs are updated together with this.